The lookup control misbehaves in several ways. Setting Value to something with no matching row leaves the old text and selected row on screen beside the new value. Typing in the box while no LookupSource is set fails instead of clearing. Date lookups break under non-English cultures such as fr-FR. Non-integer numbers are written in the current culture, so 1.5 may not match. The lookup form also outlives the control after it is disposed. Any miss should leave the control empty, matching should work whatever the culture, and disposing the control should release its form.

In the Value setter, the resolve routine only clears the control when the value is null or there is no table to search. When a table exists, it calls ResolveData(lookupSource.ValueMember, searchValue) and, on a miss, leaves isReset false. That means the earlier text and rowSelected stay while searchValue already holds the new value, and the comments say so outright. I want a miss to clear the control, the same as a null value or a missing table. The smallest way is to set isReset = !isResolved in that branch so the existing reset path runs. The setter comment and the resolve comment both need rewording.

When focus leaves the box, the typed-text check dereferences lookupSource.DisplayMember without a guard, so typing with no LookupSource fails. I will put lookupSource != null in front of the ResolveData call so the false branch clears the text. Its comment already says a miss clears what the user typed. A test should set LookupSource to null, type "Asha", and expect a null Value and an empty box.

In the filter builder, the DateTime case formats "dd/MMM/yyyy" in the current culture. Under fr-FR that puts a French month name inside the # literal, and the DataView expression probably cannot parse it. Passing CultureInfo.InvariantCulture fixes that. Convert.ToDateTime still parses the input in the current culture, which is what a user typing "05/03/2020" in fr-FR expects. The default branch inserts valueToSearch unquoted, so a decimal that was stringified with a comma gives a broken clause. I will instead write Convert.ToString(searchValue, InvariantCulture), so 1.5 stays 1.5. In the typed-text path, searchValue may not hold the text being matched, so that path still needs a look before relying on it. A test should switch the thread to fr-FR, match "05/03/2020" on the Born column, and expect one row, restoring the culture in a finally block.

Dispose currently only disposes components. The lookupForm the control creates is never released, so I will dispose it there when it is non-null. The companion controls get the same treatment for their filterForm. The Value test should set 99, then expect an empty box, a null SelectedRow and a null Value. It should then set a real value and then null, to show that clearing still works.